SwitchProfileHandler offers three public entry points for one operation: ShowSwitchDialog, Report and Append. Report and Append only forward to ShowSwitchDialog. Callers pick among them at random, and "ShowSwitchDialog" wrongly suggests a dialog is shown. We want one clearly named entry point that every caller uses.

Right now ShowSwitchDialog holds the real work. It logs the four texts through DebugLog.OutLog before taking the lock, then builds the event and calls DispatchEvent. Report and Append are one-line forwarders to it. Callers are split. AppUpdateModel, AccessoriesDialogPresenter and EdgeResetViewModel call ShowSwitchDialog, and ProfileSlotViewModel calls Append. The method doesn't open any dialog; the callers build CommonErrorDialog themselves. So the name misleads, and the aliases add nothing.

I'll make Report the only method by renaming ShowSwitchDialog and deleting both forwarders. I'm keeping Report rather than Append because it describes a telemetry send, not adding to a collection. Every call site changes: the two in AppUpdateModel, the four in EdgeResetViewModel, and the ones in AccessoriesDialogPresenter and ProfileSlotViewModel. I still need to search the rest of the project for any other callers of the old names. A test should check that Report still logs the texts before locking and dispatches exactly one event.